In the corner-sculpt input state, the local variable that holds the terrain point's screen-space position is misspelled "sceenPos". It makes the code harder to read and search. Fix the name to read correctly, with no change in behavior.

When sculpting starts, InputSculptCornerState converts currentTerrainInputPosition to screen space with WorldToScreenPoint. It then uses that result's z depth to project currentSculptMousePosition back into the world as startPos. That puts the mouse and the corner on the same depth plane, and startPos is stored in currentSculptStartingPos. The local holding the screen-space point is spelled "sceenPos", which is a typo. Someone searching for "screenPos" misses it, and it reads like a mistake. I will rename it to screenPos everywhere it appears. That is the declaration and the single read of its z component in the ScreenToWorldPoint call.

The variable is local to this method, so nothing outside it needs updating. I could also reuse currentSculptStartingDist, which holds the same z value, but that changes the code's shape and goes beyond a rename. Behavior stays identical, so no new test is needed. A compile check and a quick manual corner sculpt are enough.